When a one-to-many compare writes each target database into its own folder, that folder ends up with no manifest of its own. The deploy builder and the folder's master runbook therefore cannot tell what each auto script does or which object it touches. A confirmed apply of such a run should record per-object history, so that a rollback plan can later be built for each target.

In the per-database loop, CompareService generates scripts into dbOutDir and takes gen.Manifest. It adds those rows to allManifest and logs the auto and manual counts. Only the combined manifest is written later, and that happens at the run level. When usePerDbDirs is true, the database folders hold scripts but no _manifest.csv. DeployScriptBuilder and the folder's runbook probably read the manifest next to the scripts, so Purpose and ObjectName come up empty, and the deploy history has nothing to build rollback statements from.

I'll call WriteManifestCsv for dbOutDir with just dbManifest, right after it is added to the combined list, and only when usePerDbDirs is set. Single-folder runs then still get only the combined file. I'm not changing how the combined manifest is written. A test should run OneToMany from a targets list and build the deploy. It should check that every auto file has a Purpose and an ObjectName. After a confirmed apply, the SalesQa history record should yield a DROP VIEW for [dbo].[vOrders].